The serialization code for license records is very hard to maintain. The base class, the binary reader and writer, and their helper methods all have opaque names such as Ek2020_6e3db, EG2020_6e3db, gex, sav and sbi. Nobody can tell from a line like `reader.sbi()` what type is being read, or whether a write and its matching read stay in step. I want this stored-record class, its nested limit entry, and the sibling record classes to use descriptive serialization names. The on-disk format and behaviour must not change, so that existing stored data still loads.

Today Uq2020_6e3db derives from Ek2020_6e3db, and so does its private LimitEntry class. Each overrides ybu to write through an Ee2020_6e3db writer and ybt to read through an EG2020_6e3db reader. The outer record writes a header via bjv and opens a blob with ger. It then writes the license, the limit list, usedTime, creationTime, isLocked, note and isReleased, and closes the blob with ges. The read side mirrors this with wfh, sam, a sequence of typed reads and sao. The only hint about which primitive each call handles is the type of the field it touches. That makes it easy to get a read out of step with its write without noticing.

The cause is plain naming, not logic. The supporting types already exist under readable names that the sibling classes are moving to: SerializableBase, BinaryObjectWriter, BinaryObjectReader, WriteHelpers and ReadHelpers. Each old call maps one-to-one onto a named one:
- ger/ges become BeginBlob/EndBlob.
- gex becomes WriteValue, and gez becomes WriteTypedValue.
- On the read side, sam/sao become ReadBlob/EndBlob, sav becomes ReadString, sau ReadBool and sax ReadInt32.
- sbi becomes ReadTimeSpan, sbj ReadDateTime, and sar ReadTypedObject.
- En2020_6e3db.pwd becomes WriteHelpers.WriteCollection, and Ez2020_6e3db.rdz becomes ReadHelpers.ReadArray.

I am renaming in place rather than adding wrapper methods beside the old ones. Wrappers would leave two vocabularies for the same operation, and readers of the code would still meet the opaque names.

The overrides become Process(BinaryObjectWriter) and Handle(BinaryObjectReader), to match what UX2020_6e3db, UG2020_6e3db and UW2020_6e3db are getting. The reading constructor and the private WriteLicense, ReadLicense, WriteLimits and ReadLimits helpers take the new reader and writer types. The field order must not move at all. The outer record writes license, limits, then the five scalars. LimitEntry writes the limit type as an int, then name, then a typed value. Any reordering would break records already stored.

Some call sites still need a careful look. The reading constructor still calls this.ybt(reader), and WriteLicense still calls license.ybu(writer). I need to confirm against SerializableBase and UM2020_6e3db's hierarchy that these still reach the intended overrides under the new names. If they don't, they should call Handle and Process directly. The bjv and wfh header calls keep their names here, and I'm leaving them as they are for now.

LimitEntry has an edge case. It rebuilds the enum with Enum.ToObject from a ReadInt32 result. That must pair with the int cast on write, so the value written is still the underlying integer.

Outside this file, the base class, the reader and writer types, and the helper classes must expose exactly the names used here. UM2020_6e3db's nqe and nqf and the other record classes are being converted the same way. Anything else that subclasses Ek2020_6e3db or calls the old method names will need the same treatment before it builds.

A test should serialize an Uq2020_6e3db with a license, several limit entries of different limit types and value types, a non-empty note, and both flags set. It should read the result back and check every field. A second check should load bytes written before this change and confirm they still deserialize to the same values. That fixes the point that this is purely a naming change with no change to the format.